Every test class that drives the game keeps its own hand-written list of static settings to reset, and the lists already differ. GameplayTests resets things BoardRulesTests doesn't, and the reverse. A newly added static leaks state between tests unless someone remembers to update each list. Each test should instead start and end with all game statics back at their defaults.

GameplayTests calls its own ResetStatics in the constructor and in Dispose. That method resets GameManager's Global* settings, SprintGlobalTimeLimit, PendingTutorialRun and PendingRestoreLines. It also calls ReplayRecorderV2.Abort(), clears ReplayPlayerV2.CliVerifyDone and sets SfxManager.Muted to false. BoardRulesTests has a shorter copy of this. It includes GlobalChallengeTargetScore, which the gameplay copy leaves out, and it drops fields the gameplay copy has. Copies like these drift apart. The cause is that the tests own the reset instead of the fixture. Moving the work into GameFixture.Dispose means every test class using the fixture gets it for free. GameStatics.Restore() puts the statics back after Tree.Finish and before the user directory is deleted.

With that in place, I drop the per-class ResetStatics from the constructor and Dispose here. One open point is the reset in the constructor. Restore only runs at dispose, so it probably should bring back the state as it was before the run, and I still need to check how it captures that. I also need to confirm it covers every field from both old lists, including the replay abort and the mute flag. A test should change several statics, dispose the fixture, and assert that each one is back to its default.